On desktop and web builds, tapping the store link or the Facebook link leads nowhere. The game only tries the market and fb app schemes, which those platforms cannot handle. It should open the Play Store web page and the Facebook web page instead.

Today openAndroid calls Application.OpenURL with a market:// link and then sets didGoToActivity to true without any condition. The Play Store https fallback therefore never runs. openFacebookIntent does the same with fb://page, so its https Facebook page fallback is dead as well. OpenURL gives no sign of whether anything handled the URL, so I can't detect failure after the call. The practical signal is the platform. Only Android has a store behind market://, and only Android and iOS (IPhonePlayer) can have the Facebook app behind fb://.

I'll set didGoToActivity from Application.platform. The scheme URL is still opened first, as it is now, and the web URL follows only off those platforms. A test on a desktop player should count the https Play Store opens and the facebook.com page opens, and confirm each link falls back to the web.